The toolbar window lookup code in InkCmdBarWindow, and a few places around it, carry clutter that makes them harder to read and review. Values that are already IntPtr get cast to IntPtr again before being narrowed to int. A literal zero goes through IntPtr and back to int. Elsewhere there are casts that do nothing, locals that are assigned and never read, and a bare message number posted where a named message already exists. I want this tidied so the intent of each call is plain, with no change in behaviour for finding floating or docked command bars or for showing the intro window.

GetFloatingCmdBarWindow calls Win32.FindWindowEx with a first argument of (int)(IntPtr)0. It searches top-level windows of class "msoCommandBar" for the ink annotations caption. GetDockedCmdBarWindow walks the dock sides in the order left, right, top, bottom. For each side it first finds the "MsoCommandBarDock" child of the given handle, then the "MsoCommandBar" child of that dock. Every one of those calls writes (int)(IntPtr)handle or (int)(IntPtr)dock. Both handle and dock are already IntPtr, so the inner cast does nothing. The outer (int) is what the wrapper's first parameter needs.

No bug is being fixed here. The double casts are noise, and they suggest a type conversion that does not happen. The cleanest literal form is a plain 0 for the null parent and (int)handle or (int)dock for the others. I am keeping the (int) narrowing rather than changing the wrapper's signature to take IntPtr. Changing the P/Invoke declaration would touch every caller and belongs in its own change, not a readability pass. The leading (IntPtr) cast on each result stays too, and the comparisons against IntPtr.Zero and the inkCmdBarWindows lookup are unchanged. So the search order and the early return when no left dock exists behave exactly as before.

The same sweep applies in the other files I am touching. The uninstaller's MessageBox.Show calls pass (IWin32Window)null; I want to drop that cast, but first I need to check that plain null still resolves to the same overload. I also want to drop the "as CommandBar" and "as CommandBarControl" on values whose declared types probably already match. Before dropping those I need to confirm the indexer and FindControl return types, because removing an "as" where a real conversion is needed would break the build.

The intro window code assigns ShowDialog's DialogResult to a local that is never read, so the local can go. The static GestureMgr teardown sits in a needless block with a temporary variable, so it collapses to one call. The idle handler posts the literal 1026 to the active window. That is probably the same value as WordWindow's WM_SHOWINTRO, defined as Win32.WM_USER + 2, but I should confirm WM_USER's value before relying on it. For the idle handler to use that name, the constant has to become public instead of private. Otherwise the receiver and the sender could drift apart silently.

Edge cases are few, because only casts and names change. The literal 0 passed as the first argument still means "search top-level windows". If a dock is not found on right, top or bottom, dock is zero, and passing (int)dock gives the same zero the old cast gave. Nothing here touches the 64-bit question of narrowing an IntPtr to int; that stays as it is.

For verification, a build with no new warnings is the main check. A test, or a manual pass in Word, should still pin down three things. A floating annotations toolbar is found with null parent. A toolbar docked on each side is found in the left, right, top, bottom order. The intro window still appears once the pane goes idle, which shows the named message reaches the handler that used to react to 1026.